In the Rider dotTrace toolbar code, the variables holding the Flame graph and Top Methods toggle-button contents are named as if they were plain text (flameGraphButtonText, topMethodsButtonText). They actually hold a label control that combines an icon with padded text. The names mislead readers and sit awkwardly next to the real text variables. The naming should say what these values are, and behaviour should not change.

In each of the two builder methods, one string variable holds the caption ("Flame graph" or "Top Methods"). A second variable, suffixed "ButtonText", holds whatever BeCreationExtensions.GetBeLabel returns when given the space-padded caption and an icon from BeControls.GetIcon. That second value is passed as the content of BeControls.GetToggleButton, while the plain caption is passed separately as the button's text argument. So two variables whose names both say "text" carry different kinds of value: one is a string and the other is a label element. That is easy to mix up when passing arguments to GetToggleButton. I will rename the label variables to flameGraphButtonLabel and topMethodsButtonLabel so that the name matches what GetBeLabel returns.

This is part of a broader naming cleanup in this area. Nearby, the context menu constructors' a1/a2 parameters and DecodeClrType's "version" array get descriptive names, and redundant temporaries and qualifiers are removed. The renames here are local to each method, so nothing outside needs updating. The ShowFlameGraph/ShowTopMethods two-way bindings, the icons and the padded strings stay as they are. No new test is warranted. Building the project and opening the two toggles confirms nothing moved.